The tests in Zallelia.Mynos.Tests no longer match the action type names the engine uses. The MynosActionType and MynosEventType members are being renamed to one consistent PascalCase vocabulary across the codebase, with some legacy names merged into a single canonical action. The tests still use the old names for setting position and rotation, translating, and turning one entity toward another. They need to use the current names so they compile again and keep checking the same behaviour. The tests should pass unchanged in meaning.

The tests queue IntVector3FData events through Game.EventManager.QueueEvent and then call ProcessEvents. They cover placing an entity, placing then translating it, rotating it, and placing two entities (one with id 34) before making the first face the second. Every one of these refers to MynosActionType members such as SetPositionOfEntity, TranslateEntity, SetRotationOfEntity and TurnTowards. Elsewhere the enum is being cleaned up. FollowerSystem registers for SetPosition instead of SET_POSITION. SceneSystem records history with SetPosition and SetRotation instead of SkipToPosition and SkipToRotation. So several older names are collapsing into single canonical members, and the test names will stop resolving.

I only swap the enum member in each QueueEvent call: SetPositionOfEntity becomes SetPosition, TranslateEntity becomes Translate, SetRotationOfEntity becomes SetRotation, and TurnTowards becomes LookAt. Payloads, entity ids, vectors and the ProcessEvents calls stay exactly as they are, because the point is to prove that the renamed actions still drive the same handlers. I could add aliases to the enum so the old names keep compiling. That would undo the consolidation and leave two names for one action, so I update the callers instead. LookAt keeps its IntIntData payload, with FirstInt as the looker and SecondInt as the target. I still need to check that the LookAt handler reads the fields in that order, which is probably the case.

The assertions, which I leave alone, should keep pinning down the behaviour. After the set-position test the entity should be at (10, 10, 0). Setting (1, 2, 3) and then translating by (4, 5, 6) should compose in queue order. A 90-degree rotation about X should apply. The look-at should orient entity one toward entity 34. Any other tests or scripts that still use the old names need a search too.